When a version 72 project database is upgraded to the newest schema, the rows in TB_SystemLANLENOR3823Lueftung, the LANLENOR 3823 ventilation system definitions, are lost. Upgrading should keep these rows, just as it keeps the other system definitions, so that existing projects keep their ventilation setup.

The upgrade copies data through a typed dataset. It fills pDsDB from the old file one adapter at a time and then writes it into the new file with matching Update calls. System definitions such as Zuluft, LANLENOR3801Lueftung, Heizgruppe and Beleuchtung load before the zones and rooms that can refer to them. The 3823 ventilation table has no entry in either sequence, so its rows never enter the dataset and never reach the new file. The adapter oleDbDataAdapterSystemLANLENOR3823Lueftung probably already exists with its commands, but that still needs a check.

I'll add the adapter to both sequences right after the 3801 entry. It then comes after Haus, which it references through HausID, and before the zone and room adapters, which may point at it. Keeping the same place in Fill and in Update keeps the order of foreign keys consistent.

A test should start from a version 72 template, insert a house and one 3823 ventilation row, and run NeuesteVersion. It should then assert that the version is 80 and that the row's Bez survives under the same ID and HausID.